The debug log test only proves that the log file gets created with its header when templates load. It never checks that an actual logged message reaches Debug.log in the user data folder. We want coverage that real messages are written there, so logging regressions get caught.

The current test, DebugLogIsStartedInTheUserDataFolder, builds an ExtProjectTemplateXML purely for the side effect of touching the logger. It then opens Debug.log under GetUserAppDataFolder() and asserts only that "File created :::: " appears. A logger that writes its header and then drops every later message would still pass. I want the test to call ExtDebugLogger.Instance.messageToLog directly with a recognisable message, "Vendor list loaded". That removes the indirect dependency on template construction.

The test reads the file once into a string and asserts on both the creation header and "Vendor list loaded :::: ". I infer the " :::: " separator follows each message from how the header is formatted. The file is opened with FileShare.ReadWrite because the logger probably still holds it open. The logger is Friend, so the tests assembly needs InternalsVisibleTo for "Inspection.Tests", which is being added alongside. The test name changes to say "written" rather than "started".